Several small methods in the 3D object code store a result in a throwaway local and then return it on the next line. This happens in the vertex, colour and texture-coordinate array appenders, in the normal helper that builds a cross product, and in render, which assigns a byte local only to return zero. The extra names add clutter and hint at logic that isn't there. The methods should return their results directly, with exactly the same behaviour and signatures, so the file reads more plainly.

Right now addVertexArray, addColorArray and addTextureCoordArray each call TUJLib.arrayadd, put the result in a local int[] ia, and return ia. createNormalArray(int[],int) builds v3 and vl from the nine ints starting at idx and crosses v3 with vl. It then copies v3 into another variable v2 and returns that. render declares a byte b next to the Transform, sets it to 0 after renderObject3D, and returns it. None of these locals is read anywhere else, so they only add noise. In the normal helper the alias also suggests a copy, but none is made: v2 and v3 refer to the same Vector3D.

I will return each expression directly. That means arrayadd's result, v3 itself, and the literal 0 from render. I am not pulling the three appenders into one generic helper, even though they are nearly identical. They call different TU3D getters with different parameter lists, and merging them would change the public surface this cleanup is meant to leave alone. I keep the order of operations in render the same: make the Transform, translate by m_tx, m_ty, m_tz, then render getGroup(). Returning 0 keeps the byte return type, because an int literal is narrowed to byte here without a cast. createNormalArray still returns the same object that cross() changed, so callers see no difference.

The same kind of tidying is going into the neighbouring classes, such as toGLColor, drawArrays and getColorOfRGB, so the style stays consistent. No callers need to change. A test should pin down three things. The appenders should return arrays equal to concatenating the input with the getter's output. createNormalArray should give the expected cross product for a known triangle. render should still return 0 after handing the group to renderObject3D.